Producing a batch of labels from the production page does not work. Building a lot should file one text file per piece, the lot's serial/password list, the last-batch copy and the upload packet under the production folder configured for the product code. Today the list and record separators seem to be unset, the folders come out wrong, and the password lookup can pick the wrong line or fail to find the piece at all. Producing a lot of N pieces starting at a serial should yield exactly those N records, each with its own passwords.

The production class keeps its separators and placeholders in static fields: ScSep, spazi, the upload tokens, TimeFormat, the eticSN, eticUser, eticCodice and eticSupervisor placeholders, arrSeparatori and templateEtic. Nothing sets them before use, so ScSep is probably null. It is used two ways. It ends records and lines of the production lists, and it joins folder names when building paths under Impostazioni, Allegato\Lotto, BatchUpload\Lotto, SimulatoUG and LastBatch. Because of that double role, no single value can work for both.

The fix I want is to split those roles. A static constructor gives every static its value: ScSep becomes the section sign, arrSeparatori[0] becomes CR LF, the placeholders become #SN#, #USER#, #CODE# and #SUPERVISOR#, and the template path becomes Etichette\Etichetta.txt. Every path then joins with a literal backslash instead of ScSep. That is the least intrusive option. The lists already use ScSep as their terminator, and SetActualGenInfo already splits on it. Introducing a separate path constant and keeping ScSep for records would be tidier, but writing the backslash inline matches the existing verbatim-string style. Path.Combine would change behaviour for the trailing-separator folders passed to Directory.CreateDirectory. Paths keep backslashes, so on a non-Windows runner they need a case- and separator-insensitive IO layer.

The section sign is not ASCII, so ListaProduzione.txt has to be read as iso-8859-15. The lot files are already written in that encoding. With the default UTF-8 reader, a single-byte section sign would decode as a replacement character and no split would find it. For the same reason, the record source for GetRecord becomes the second-to-last piece of listaProduzione split on ScSep[0]. Splitting on ';' gave an arbitrary field, not a record. The list ends with a trailing ScSep, so the last piece is empty and the one before it is the real last record. When a serial is absent, GetRecord still returns "" and the line holds only ScSep.

Two lookups of a piece's line in listaSnPwd are also wrong. In ProduciEtichetteLotto the loop searches for actualSN as a plain substring. actualSN is whatever the list-building loop left behind, not the piece being filed. A substring match also hits the heading line "WB1 SN:…", which carries the serial without any ';'. I match on ";" + serial + ";" computed from snInizio + iEtic, so only the record line, where the serial is a field, qualifies. That also stops 1000 from matching inside 10001. The workingPwd lookup compares Split(';')[2], which throws on lines with fewer fields, such as headings and blank lines. It gets the same ';'-bounded IndexOf. In both loops, a missing record still runs the index past the array and throws. I leave that as it is and only make the match correct.

The constructor's delegate also needs adjusting. Callers pass numeric ids like 105285, while NamesContainer.GetCompositeName takes a tNames, so I store a Func<int, string> that casts. The comment should record plainly that these ids have no text there, so the labels come out empty. That is a known gap and should not read as intended behaviour.

A test should build a Produzione over a fresh copy of the shipped Etichette tree, configured for BF70, and run ProduciEtichetteLotto("BF70", 1000, 3). It should then check the lot file under Allegato/Lotto. The file should hold exactly three "Serial Numbers Information" blocks. It should contain the 1002 record line with its passwords, terminated by the section sign, and it should have no ";1003;" record. It should also check that the last-batch copy matches the lot file byte for byte.